The main-game scene test for the surfacing worm only checks the stage's original cast: the hick walks and runs, the cow walks, the truck patrols and shoots bullets. Stage 1 of the standard adventure is now meant to have more enemies. These are a chopper that drops a parachuter, a driller that goes underground, and tanks that fire rockets, homing rockets and mines. None of this is checked yet, so a break in those behaviours would go unnoticed. I want the test to load a later level and prove each of these actors behaves as intended. It should also prove that each new shot costs the worm health when it reaches its mouth.

Today G11 loads the main scene with the intro skipped and looks up RedNeck1 and Truck with GameObject.Find. It finds the cow by picking the first live actor whose name starts with "Cow". After launching the worm it waits for the hick to run, the truck to shoot, and a bullet to exist, then waits for the worm to sink back under. Stage 1's level data now spawns a chopper on the first level, rocket tank and mine layer on the second, and driller and launcher on the third. That means the test has to load ProgressionName Standard_Adventure at Level 3 to get everything alive at once.

Spawned actors carry clone-style names, so I switch every lookup to one small lambda that finds the first live SMW_ActorBase by name prefix, rather than mixing Find and LINQ. Spawn positions are random, and I don't want the test to depend on where things land. So I move the parachuter to just left of the worm and low, and line the four vehicles up at fixed offsets to the worm's left at ground height. That puts them in range when the worm surfaces. The parachuter should start in "Parachute". During the launch it should reach "Walk", meaning it landed. At the same time the driller should reach "Underground", and I also check its y is at or below -64 so the state isn't just a label.

For the shots, a bullet alone is no longer enough. I wait until a bullet, a tank rocket, a homing rocket and a mine all exist. Then I make the worm invincible. I'm assuming invincible stops the worm dying without stopping the health change, and that needs checking against the worm code. Each of the three new shot types is then teleported onto the worm's mouth. After two frames, health should have dropped by exactly 10, which matches the damageAmount the prefabs give them. Taking health fresh before each shot keeps the three checks independent.

Edge cases: the homing rocket has a noHomeTime. I'm also unsure whether two frames is enough for the trigger to register after teleporting. The shots are trigger boxes 400 deep without a rigidbody, which probably still overlaps the mouth, but this is worth confirming. The rest of the test is unchanged: the worm sinking below -40 and the truck returning to "Patrol". I rename the test to describe the wider coverage.